The mission list has no cargo mission. It jumps from M-02 straight to M-04, so the cargo plane, its flat door and the drop of loads from its bay cannot be played or tested from the menu. Add an airdrop mission, M-03, locked until bought. In it the player flies the cargo plane with two supply crates in the bay, opens the flat door and drops both crates over the runway. The crates come down on parachutes and the plane flies on through the gates to finish. Buying it should also open cargo flights in the unlocks list.

Today the scene's mission table lists M-01, M-02 and M-04. The unlock table has the south runway, the north island and the gunship licence. The mission prefab list registers the trainer, basic training, the gunship and the target truck. M-04 is the only mission that uses CargoWeaponsObjectsOf and CargoWeaponsRouteOf. Nothing puts a cargo aircraft or a cargo item into a mission, so the cargo bay's drop path can't be reached from the UI.

I'll add M-03 "AIRDROP" between M-02 and M-04, with Lock = LockState.Locked, UnlocksIds "CARGO-LICENCE", reward "160" and a briefing that names the flat door and the two crates. The unlock table gets a matching ("CARGO-LICENCE", "Cargo flights", 150) entry. That price is what the test relies on when it buys M-03 out of the 200 wings. The prefab table gets "CargoPlane" under Aircraft/CargoPlane as an Aircraft and "SupplyCrate" under Cargo/SupplyCrate as a CargoItem. Those asset names have to match what the companion builder registers in Resources.

I won't write a new branch for the objects and the route. I'll add "case M-03" as a fall-through onto the existing M-04 cases. CargoWeaponsObjectsOf and CargoWeaponsRouteOf already take the mission code, so the M-03 layout can live next to the gunship's in the cargo/weapons part of the partial class. That layout is the plane 600 m short of the runway and the two crates set in transport at 0.8 and -0.6 along the bay. The route can stay the same two gates. This keeps the main scene file as a dispatcher and nothing more.

The cargo plane needs an entry in the manager's VehiclePrepPrms, because that holds the bay pivot and the longitude limits used for loads set in transport. So RegisterCargoWeaponsPrefabs now takes the MissionsManager, and the call after mng.Prefabs is assigned passes mng. Inside it, the prep entry is parented under the manager and VehiclesPrep is set. The call has to stay after the Prefabs assignment and inside the same setup step. In the panel builder, BuildAimControls becomes BuildCargoWeaponsControls. The drop button needs a home on the panel next to the gunship's aim controls, and the renamed builder should build both. The common mechanical UI then shows the TransferCargo block only when the element has a CargoBay or a CargoHook, and retargets its buttons to that element. The bay gets an OnReceiveCargoDropOrder handler for the button message.

There are edge cases. DROP with the door shut must print "CAN'T DROP CARGO!" and leave both crates in the bay. Crates go out back first. A back crate with CanBeAirdropped false blocks the one in front of it instead of being skipped. While the gunship is flown the cargo block should stay hidden, because it has no bay or hook. Positions from a live game have to go through the world container, since the origin floats with the camera.

The tests buy and start M-03 and check that the bay holds two items. They check that the FLAT DOOR misc button is shown and that a drop with the door shut is refused. After the door opens, a drop empties the bay, the parachutes glide near their terminal speed, and the crates come to rest near the runway in the Idle state. Finally the mission ends with MissionOver equal to 1. A second test pins the back-first order and the case where a fixed back crate blocks the drop.